Two shared model properties carry misspelled names. The account identifier on the access models reads `AccounIdentifiertId`, and another model exposes `Indetifier` instead of `Identifier`. The typos spread into every caller: the access flow, the account lookup, the repository and the parking lot counters. That makes the code harder to read and search, and it invites new mistakes. The properties should have the correctly spelled names everywhere. Serialized payloads must keep their current field names so API clients are unaffected.

Today `AccessService` reads `accessData.AccounIdentifiertId` throughout its access transaction. It passes the value to `accountService.IsActive` and to `AccountInactiveException`, and uses it to wait on and release `accessLock`. It also puts it in the error log, in the `FullParking` event's `AccountId`, and in `UpdatePorkingLotUsed` when increasing or decreasing parking lot usage. The value is correct. Only the name is wrong, because the property on `AccessDataVO` and `AccessVO` is declared with the typo. I rename the property on the models to `AccountIdentifierId` and update each use. I also fix `Indetifier` to `Identifier` on the other shared model. I leave other oddities alone, such as the `UpdatePorkingLotUsed` method name, to keep this a pure property rename.

The risk is in anything that binds by name rather than by compiled reference. `AccessVO` has `[DataMember(Name = "accountId")]`, and the renamed `Identifier` has `[DataMember(Name="id")]`, so their wire names do not change. For `AccessDataVO` I need to check how it is serialized, if at all, since the property name itself could leak out. Mapping needs a look too. Convention-based mapping between `AccessVO` and `AccessDataVO` probably still lines up because both change together. Any mapping profile that names the old member explicitly would need updating. In the repository, `AccountId` on the DTO is assigned explicitly from the looked-up id, so that part just follows the rename. The account lookup query and the repository's `GetaccountId` call also need updating.

The compiler catches every direct reference. A test should pin down that serializing an `AccessVO` still emits `accountId`, and that the model with `Identifier` still emits `id`. It should also check that a mapped `AccessDataVO` keeps the account identifier from the incoming `AccessVO`.